The gacha achievement test stops at the receive-all confirmation page. It confirms that the reward reaches the present box, but it never checks where the received achievement appears on the achievements screen afterwards. A received achievement should show on its category's achieved tab and not on the not-achieved tab. The test should pin that down, so that a regression in how the screen sorts achievements into the two tabs is caught.

Right now GachaDrawAchievesAndTheRewardGoesToTheBox does a rare gacha draw in one run. In a second run it opens the achievements screen and presses receive all. It asserts that the Achievements_PageApplyAllRewardConfirm page was reached, that no exception happened, and that the account holds the new unit and the box state. Nothing covers the tab listing after the receive. To cover it I extend the second run's script: confirm the receive-all dialog with OnClickkReceiveAllRewardConfirmOk (the doubled k is how the handler is spelled, so I keep it), select the category item, open the achieved tab with OnClickAchieve and issue show, then open the not-achieved tab with OnClickNotAchieve and issue show again. Each step gets some frames to settle.

I split the output on "[show]", so the achieved tab's dump falls in the second segment and the not-achieved tab's in the third. achievement_title_2001 must appear in the achieved dump and must not appear in the not-achieved one. I check the not-achieved tab after the achieved one, so a screen that keeps the previous tab's rows would fail. The doc comment is updated to describe this. The existing assertions, including the Exception check over the whole run, still apply to the longer script. The box and friend-point checks need no change. If a show produced no marker, the indexing would throw, which still fails the test loudly.